The week-timer parameter definitions for block 3 of WP3 (hour, minute, the seven weekday flags, block status, and the Schalten, Jalousie and LSZ value variants) no longer fit the current Initialize signature, so the project fails to build. Other parameter classes across the product database are being brought in line with the same signature and enum names. I want these definitions to compile against it again without changing any value they describe: addresses, masks, offsets, defaults, types, the numeric ordering argument, text keys and help keys must all stay as they are.

Every block 3 parameter constructor in this file sets ParentParameter where shown and then makes one Initialize call with thirteen arguments. The argument just after the boolean true is written as an unsigned literal: (uint) 16 for the hour, (uint) 17 for the minute, (uint) 24 down to (uint) 18 for Monday through Sunday, (uint) 27 for Schaltblockstatus, and (uint) 28, 29 and 30 for Schalten, Jalousie and LSZ. The other arguments are also cast explicitly: (uint) 1, a (ulong) mask, a (byte) offset, an (object) default and a (byte) 0x0 before true.

The problem is that the slot after true probably expects a signed int now. C# does not implicitly convert uint to int, so each of these thirteen calls stops compiling or no longer picks the intended overload. The other files in the same namespace show the wider cleanup. There, AddressAttribute.UnSigned becomes None, and the names Enum, ENUMERATION, Char and Unsigned on ParameterType become ENUM or V_CONST. Those files already pass a plain literal such as 94, 81 or 98 in that position, which fits an int there. This file already uses AddressAttribute.None, ParameterType.ENUM and ParameterType.V_CONST, so the only mismatch left is the unsigned cast on that one argument.

I plan to wrap each of those values as (int)(uint) N. Another route the code suggests is an Initialize overload that accepts uint. I am not taking it, because it would change the shared base class to suit one file when every other caller already passes an int. I could also drop the cast and write a bare literal, as the other files do. Both compile. I prefer keeping the existing (uint) cast and adding an int conversion on top. It is the smallest edit, it leaves the explicit-cast style that most other numeric arguments in these calls use, and it makes clear that the same number is passed through and only its type changes. I am leaving the (uint) 1, the (ulong) masks, the (byte) offsets and the (object) defaults alone. Nothing in the cleanup points at them, and changing them would risk shifting the address layout.

On edge cases: all thirteen values lie between 16 and 30, so converting uint to int cannot wrap. Because the operand is a constant, an out-of-range value would fail at compile time rather than turn negative quietly, which is what I want. The comments describe this argument in specific ways: the weekday values count down from 24 to 18, and LSZ's 30 follows 28 and 29. These relations still hold, and the comments still read correctly because the number is the same. The shared addresses also stay as they are. The seven weekday flags share 139 with masks 1 to 64 that do not overlap. Schalten, Jalousie and LSZ share 144 and are kept apart by Exists.

Beyond this file, other block and timer files probably carry the same (uint) pattern in that slot and need the same treatment. The wider rename of UnSigned, Enum, ENUMERATION, Char and Unsigned still needs a sweep through the rest of the project. The base Initialize signature is worth confirming once before I touch everything, so I don't fix the wrong slot.

A test should build one instance of each of the thirteen block 3 parameters and check the value stored from that argument: 16, 17, 24 through 18, 27, 28, 29 and 30. It should also check that the address (137, 138, 139, 140 or 144), the mask, the offset, the ParameterType and the help key are unchanged. That way a future signature change that shifts arguments gets caught.